The market-watch trend converters fetch their brushes through methods whose names are meaningless (aewr, aiyn, aewm). A reader cannot tell which brush means up, down or neutral. The converters should read the view model's descriptively named brushes, with colouring behaviour unchanged.

This converter returns a neutral brush whenever trend colouring is off or IsBackgroundColor is false. Otherwise it unboxes the value as an int, giving the up brush for 1, the down brush for -1 and the neutral brush for anything else. Those brushes come from aewr(), aiyn() and aewm() on MarketWatchViewModel, and nothing in the names says which colour is which. The sibling converters have the same problem. Some call aewt() and others call GetPositiveBrush, GetNegativeBrush and GetNeutralBrush, so the same concepts go by different names across the converters. I want one vocabulary everywhere: getTrendUpColor, getTrendDownClr, getMarketWatchBackgroundColor for this background converter, and getMarketWatchRowColor for the text-side ones. These are properties on the view model, not method calls.

The change must preserve behaviour exactly. The InvalidCastException on non-int values stays. The 0-and-others case still maps to neutral here, while the two UFT_Stores converters keep their own fallbacks. I need to confirm that the old methods and the new properties return the same brushes. The view model's other callers probably need to move over too. A test should feed 1, -1 and 0 under each flag combination and assert which brush comes back.